Two problems with the project-schedule default links. First, saving the link list always reports success, even when one of the batched database inserts fails. Callers therefore believe the links were stored when some were not. Second, exporting the links to a file writes rows in whatever order the in-memory list happens to hold. Import rebuilds the sequence from row order, so an export-then-import can scramble the link order. The save should report insert failures, and the export should preserve the stored sequence.

The save method builds multi-row INSERT statements into dbo.PTM_PrjSTDefaultLink in batches inside a do/while loop. It calls xExeNonQuery for each batch but ignores the result, then returns true once the loop ends. Only an exception reaches the catch, so a batch that fails without throwing is silently treated as success. I'll track a local success flag and clear it whenever xExeNonQuery returns false, then return that flag.

I'm choosing to keep sending the remaining batches rather than stopping at the first failure. That keeps the loop structure and the i1/i2 indexing untouched. It also means the caller still learns that something went wrong. The trade-off is that a partial write is possible and is only signalled, not rolled back. A test should stub a failing insert on one batch and check that the method returns false and that later batches are still attempted.

For export, the file leaves out xSeqNo on purpose and writes item names via Resources.xGetNameFromID. Because import takes the order from file rows, the rows must follow xSeqNo. Right now they are written in mLst order, which probably isn't guaranteed to be sorted. I'll sort a copy by xSeqNo with OrderBy rather than sorting mLst in place, so the displayed list isn't changed as a side effect. A test should export an unsorted list and check that the rows come out in sequence order.